The scene loading curtain is built with an Animator that has no controller, so it never plays its states or shows and hides when loading. A full match flow from menu to game and back needs the curtain to cycle properly: hidden, intro, loop while visible, outro, hidden.

Right now the builder adds a root named SceneLoadingCurtain with an Animator and the SceneLoadingCurtain component, and wires the animator into the component's "animator" field. But the Animator has no runtimeAnimatorController. So whatever the curtain does through the animator, such as setting IsVisible or waiting on its states, has nothing to drive it. A flow that waits for the curtain to open or close would then probably stall. The project has no controller art, so I build one in code. It gets four states as the real one runs them. Hidden goes to Intro when IsVisible is true. Intro goes to Loop after 1. Loop goes to Outro when IsVisible is false. Outro goes back to Hidden after 1. I believe -1 means no exit time, so that transition fires only on its condition.

I set the controller before the component is added, and I play "Hidden" so the curtain starts closed and not in some default state. One edge case needs care: if IsVisible is toggled during Intro, the curtain must still reach Loop before it can go to Outro. I should check that the curtain component reads states by these exact names. A test should show a scene load raising the curtain through Intro and Loop, lowering it through Outro, and leaving it in Hidden, so that the match flow tests reach the menu again.